Each time the PVE selection window refreshes its reward list, pooled reward head items gain another drag-scroll component. Whenever more than six rewards appear, the scroll helper widget also grows by another 98 units. Repeated refreshes therefore stack duplicate components and make the scroll area keep growing. A refresh should leave each item with one drag component and the helper at its base height, or 98 taller for a second row.

In the reward refresh loop, each GameSmallHeadItem from the pool gets SetData and then unconditionally AddComponent<UIDragScrollView>(). Pooled items are reused, so each refresh stacks another copy. The height logic has the same kind of problem. When count > 6 it does scrollHelpWidget.height += 98, which is relative to whatever height the widget already has. So it grows on every refresh and never shrinks back when the count drops to six or fewer.

I'll guard the AddComponent with a GetComponent<UIDragScrollView>() null check. That is simpler than removing components when items return to the pool. For the height, I'll record the widget's starting height once in a field, using -1 as "not yet captured". Then I'll set the height absolutely, to base + 98 or base. Reading the base lazily on the first refresh assumes nothing else has changed the height before then, which is probably true. A test should refresh several times with more than six rewards, then six or fewer. It should check that each item has exactly one UIDragScrollView and the height alternates between the two fixed values.